The menu test helper for logging in still has a Facebook-identity path that sets a fake FB identity and expects "Ann Lee". Nothing else in this file needs it, so it adds noise. The helper should only start the game, log in as a guest, and close the first-start help.

Today LogIn takes an optional identity. When it is null the helper clicks LoginManager.LoginAsGuest and waits for "userNameLabel: Cameo". Otherwise it sets Facebook.Unity.FB.Identity, clicks LoginWithFacebook and waits for "Ann Lee". It always assigns FB.Identity, to an empty string in the guest case. In both cases it waits until the help panel is active and Downloaded() holds, then clicks CloseHelp. The branching puts ternaries into both the click and the expected label, which makes the guest flow harder to read.

I'll drop the parameter and keep only the guest branch, leaving the StartGame, RunFor(3f), help-panel and download checks as they are. This also stops the guest path from touching FB.Identity. Whether a leftover identity from an earlier test could matter still needs a look. Any caller that passes an identity would stop compiling, so I need to search for such calls. Nothing else in this file changes, which suggests there are none. Existing tests that call LogIn() should behave as before and still see "Cameo" with the help panel shown.